Real-money purchase analytics report wrong prices. Buying a pack priced at 4.99 logs the transaction start as 498 hundredths instead of 499, and the revenue may not come through as a clean 4.99. Reported amounts should match store prices exactly, or revenue figures drift.

LogTransactionStart converts the price with a plain cast, (long)(item.RMPrice * 100). Since 4.99 has no exact binary form, the product lands just under 499 and the cast truncates it to 498. PurchaseManager also passes the raw RMPrice to LogTransaction, so the revenue can carry floating-point noise. The fix is to round to the nearest hundredth in LogTransactionStart with Math.Round, and to round the price to two places before calling LogTransaction. Adding a small epsilon before truncating would also work, but it is more fragile than rounding. I'll update the comment so it says the value is rounded, not just scaled.

The test should buy coins_big after the existing coins_small purchase. It should then check both sent and queued GoogleAnalyticsV4 hits for three things: the Start event with value=499, a transaction hit with revenue=4.99 and currency USD, and the Transaction_Real event with value=499. That last event probably comes from LogTransaction, and its own conversion still needs a look.